An update item that was once marked as not supporting automatic updates stays stuck in that state. This holds even when a later discovery reports the same candidate as installable again. It should return to the queue the way a blocked item does, so the update actually gets applied.

When a new report arrives, `Reconcile` looks at each existing item. If the candidate is blocked, it marks the item `Blocked`. Otherwise, an item whose phase is exactly `Blocked` goes back to `Queued`, its status is set to `Queued` and its detail is cleared, and its retry time is reset if it never ran. An item sitting in `AutomationUnsupported` matches neither branch, so it never recovers even after the candidate is reported as automatable. I'm widening that condition to cover both phases. A separate branch would only duplicate the same re-queue logic, and the `RetryAfterUtc` reset, which depends on `Attempts` and `TransactionId`, should apply the same way to both.

In the existing reconcile test, `coreTemp` is probably set up earlier in an unsupported state. I'll pass a fresh `ALCPU.CoreTemp` candidate with the same version in the second report, next to the newer Git candidate. The test should then check three things: the item ends up `Queued`, Git supersession still works, and one report can re-queue one item while superseding another.